The snake's collision event handlers are hard to read and easy to trip over. The coin pickup handler is misspelled (it reads "Evnet"), and locals carry throwaway names like `tempPod`, `tempTransform` and `TempSc`. One local in the coin handler is called `Time`, which hides Unity's `Time` class inside that method. The wall crash handler keeps an instantiated object in a variable it never uses. I want these names to say what they hold and the dead locals gone, with gameplay exactly as it is now. Clear naming matters because these callbacks capture state that has to be read carefully.

The handlers in `SnakeEventManager` are fine in what they do but poor in how they read. The trigger switch sends `EventTypeEnum.Coin` to a private method spelled `CoinEvnet`. The key and coin handlers reparent this object under the snake `Target` and store `transform.localPosition` in `tempPod`, and the async particle callback then places the effect at that spot. The body handler stores `transform.parent` in `tempTransform` before `DestroySelf`. The coin handler keeps its 3 * 1000 * 1000 duration in a `long` named `Time`. The shield break keeps a lerped scale in `TempSc` for one line, and the wall crash assigns the instantiated effect to `Root` and never reads it.

The `Time` local is the one that could cause real trouble. Inside `CoinEvnet` it hides `UnityEngine.Time`, so if anyone later writes `Time.deltaTime` in that method, it resolves against the `long` and fails to compile, or at least confuses the reader. I'm renaming it to `PlayTime` and updating both places that use it: the `Countdown.Set` duration and the divisor that computes `t`. The others become `localPos`, `parent` and `CoinEvent`. The comment in the coin handler names `tempPod`, so it has to change too, or it will point at a variable that no longer exists.

It would be tempting to tidy further by inlining the captured values into the lambdas, for example reading `transform.localPosition` or `transform.parent` inside the load callback. I'm not doing that. The capture is the whole point, as the comments say. The callback can run after this object has been destroyed, and the coin moves during its lerp, so a late read would either fail or give the wrong position. The captures stay, with better names. Removing `TempSc` and the unused `Root` in the wall crash changes nothing, because `GameObject.Instantiate` with `transform` as the parent still runs and the return value was never used.

`CoinEvent` is private and its only call in this class is the switch, so the rename is local. Unity can still call methods by string through `SendMessage` or animation events, though, so I still need to search the project and any animation clips for the old spelling before I trust that. The other files I'm touching get the same kind of cleanup: `Land` input temporaries, `LandWnd`'s `IsMoveing`, `PlayWnd`'s mask and path format locals, and `Snake.CreateSnake`'s parameter named `Resources`, which hides the Unity class in the same way.

For verification, nothing observable should change. Picking up a coin should still play `PA_PickCoins` at the coin's local position under the snake. The coin should slide 3 units back along local z over the same countdown with its collider disabled, and `DestroySelf` should run only when the countdown finishes. A key pickup should place `PA_PickKey` at the same local spot. Body pickups should spawn `PA_PickBody` at the captured world position under the old parent, even though the object is already gone. The shield should still shrink over the 3-second lerp, and a wall hit should still spawn `PA_WallCrash` under this transform and play its sound. If a play-mode test exists for these triggers, it should assert the particle positions and the coin's final local position, since those depend on the captured values.

Since this is naming only, a clean compile across the project plus one pass over each event type in play mode is the check I rely on most.